The pattern classes use a different local variable name for the same letterbox cut-out object, such as skrzynkaWyc, sw, wyc or wycieciePodSkrzynke. That makes the near-identical blocks harder to compare and maintain. Give this variable one consistent name in every pattern, with no change in behaviour.

In the Malachit80 pattern, the block that always adds the installation-box cut-out builds a SkrzynkaWyciecie and passes it to elemPrzeslo.AddToList. The object takes its position from XWycieciaPodSkrzynke and PktWstaw.Y + H, and its size from the inherited width and height fields. The local is called skrzynkaWyc. The Szafir3, Szmaragd, Jaspis, Agat, BerylAL and Trawertyn variants do the same thing under their own names, and SystemUniwersalny does too but uses PktWstaw.Y + DRamy for the position. I am settling on wyciecie everywhere. It is short, it matches the type's meaning, and it is not tied to "skrzynka", which elsewhere means the actual mailbox.

This is a pure rename. The initializer values, the AddToList call and the following SkrzynkaPocztowa != SkrzynkaListy.brak branch stay as they are. I need to confirm that wyciecie does not clash with another local in each method's scope, since a duplicate name would not compile. I also need to check that nothing later in the method still refers to the old name. No new test is needed. Existing rendering tests should show the cut-out is still added with the same point and dimensions.